The proxy statement classes expose getDelegate, setDelegate and getCreator as public members. That lets any caller pull out the raw wrapped statement, or swap it, bypassing the proxy's reporting. These accessors should be reachable only by the proxy machinery within the assembly and by derived proxy types, not by the general public.

Today each proxy class overrides getDelegate, setDelegate and getCreator as public. getDelegate hands back the wrapped statement directly, without the pre and post reporting that proxied calls go through. setDelegate tells the factory about the old and new delegate and then casts and stores the new one. Because these are public, application code can reach the underlying object and sidestep the proxy. Since these are overrides, C# requires them to match the accessibility of the base declaration. I probably cannot narrow just this class. The base declarations have to move to protected internal too, and every generated proxy has to follow. That keeps them usable by the factory code in the same assembly and by subclasses.

Plain internal would lock out derived types in other assemblies. Plain protected would probably break the factory's calls that go through a reference to the proxy. The bodies stay as they are, including the factory notification that runs before the type check. A test should show that the factory can still get, set and read the creator, and that the members are no longer public. I still need to look for any public callers outside the assembly.